Other scripts in the project refer to a TweenCtrl's completion callback and its running state by many different names, such as onFinished, onFinish, callback, isPlaying, playing or IsTweening. TweenCtrl exposes only onRoundOver and IsPlaying, with the current mode under curPlayMode. Those callers fail to compile against it. Every one of those names should work on TweenCtrl as-is. Setting or reading any callback name should act on the same round-over callback, and every state name should report the real playing state. That way the callers build without each one being rewritten.

TweenCtrl tracks playback through listRound and listUsedCurve. It exposes IsPlayingForward and IsPlayingForback, which check the head of listRound against PlayMode and require that listUsedCurve is non-empty. It also has IsPlaying, and it fires a single VoidDelegate, onRoundOver, when a round ends. The current mode lives in curPlayMode. Calling scripts across the project use many other member names for these concepts: onFinished, onPlayFinish, callback, cb, TweenOver, isPlaying, Playing, running, m_bPlaying, mode, isForward, plus a couple of names whose meaning is unclear. So they cannot bind to this class.

I could rename onRoundOver, but that only satisfies one caller and breaks every existing use of onRoundOver. I could add separate delegate fields for each name, but then the tween would have to invoke all of them, and assigning through one name would not replace a handler set through another. The better answer is thin properties that forward to the real members. Each callback name gets a getter and setter that read and write onRoundOver. Because of that, assigning through any alias overwrites the single stored delegate, and a later read through a different alias returns the same value. That matches how callers treat "the" finish callback. The state names are getter-only properties returning IsPlaying. mode returns curPlayMode and isForward returns IsPlayingForward, so nothing can set playback state from outside by accident.

A few edge cases need thought. The aliases share one backing delegate, so a caller that sets onFinish and another that sets callback on the same instance will clobber each other. That is the same behaviour as two callers both assigning onRoundOver today, so nothing new is introduced. Names like m_bPlaying, m_Playing and m_CompleteAction look like fields, but callers probably only read or assign them. Still, any caller that passes one by ref or uses it with += on an event would need a look. Compound assignment on a property still works for a delegate. I also need to make sure none of these names already exist elsewhere in TweenCtrl or in a base class. The unusual single-character identifiers must be copied exactly as callers spell them.

The same mismatch shows up elsewhere. ButtonAgent's onClick has to become public so outside code can set it. UIPrinterLabel needs an OnFinished property forwarding to CallbackAfterTyped. Further files probably need similar adjustments, which still needs a check once everything compiles.

A test should assign a handler through one alias and read it back through onRoundOver and through a second alias, confirming it is the same delegate. It should then let a round finish and check that the handler fires exactly once. For the state aliases, it should start a forward play and assert that isPlaying, running and the others match IsPlaying, that isForward matches IsPlayingForward, and that mode equals curPlayMode. After the tween ends, all the state aliases should read false whenever IsPlaying reads false.